The minimum-change precision option (High, Medium, Low) in the view model no longer matches how matrices are adjusted. It still writes to each matrix's adjuster object through the expert's old judgement-matrix collection. The model now groups an expert's matrices differently, and adjustment reads its precision from each matrix's own PSO settings, so the chosen level never takes effect. Choosing a precision should again set the adjustment precision on every control, network cluster and network node matrix of every expert. Null experts, groups and matrices should still be skipped as they are today.

This block walks every expert in `_model.Experts` and, for each matrix it can reach, turns `_minimumChangeAdjustPrecise` into a number. High becomes 5, Medium 4, Low 3, and anything else also 3. It reaches the matrices through `expert.JudgementMatrices`. Control matrices sit in a flat list. Cluster and node matrices are groups, each with its own `Matrices` list. Today the number goes into `m.Adjuster.MinimumChangeMetric`. It skips a null expert, a null container, a null collection and a null group. Control matrices are also checked for null themselves. The code uses `m.Adjuster` with no check, so it assumes every matrix already has one.

The trouble is that the model has moved on. An expert's matrices are now exposed as `Matrices`, and the precision that adjustment uses lives in each matrix's `PsoArguments.AdjustPrecise`, not in an adjuster's metric. The view model still points at the old members. So it either stops compiling against the model or fills in a value that nothing reads. In both cases the user's choice does nothing.

I will keep the structure as it is and retarget the member accesses. `expert.JudgementMatrices` becomes `expert.Matrices` in every null check and every loop. Each of the twelve assignments becomes `m.PsoArguments.AdjustPrecise`. The number for each level stays the same, so High still means 5 and the fallback is still 3. The same switch appears three times, and a helper that maps the enum to a number would be tidier. I am leaving that for later so this change stays a pure retarget, which makes it easier to check against the model change. I will also update the comment on the unchecked access. It should say the PSO arguments are assumed present because the matrix constructors set them. I still need to confirm that every matrix constructor really does this, including any used when a project is loaded from disk. If one does not, this block throws a null reference as soon as a precision is picked.

Edge cases stay the same. A null expert, a null `Matrices` container, or a null list of control, cluster or node matrices is skipped, and so is a null group or a group with a null `Matrices`. Within a group's list, I should check that the loop over `mm.Matrices` still skips null entries the same way the control loop does. Whatever guard sits there now is not touched here. One more point: the enum value is copied into each matrix when this block runs. Matrices created afterwards will not get the current choice unless something else sets it.

Other code needs a look too. Anything else in the view models that still reads `JudgementMatrices` or `Adjuster.MinimumChangeMetric` has to move to the new members in the same way, or the build breaks. Code that shows the current precision back to the user should read from `PsoArguments` as well. Otherwise the displayed value and the value actually used could drift apart.

A test should build a model with several experts, each holding control, cluster and node matrices. It should set each precision level and check that every matrix's `PsoArguments.AdjustPrecise` equals 5, 4 or 3 as expected. It should also cover an out-of-range enum value and expect 3. A second case should add a null expert, an expert with null `Matrices`, null collections and null groups, and check that the update still runs without throwing and reaches the matrices that are present.